The comment above Break in CarController2D runs past a readable width on a single line, so it is awkward to read in the editor and in review. Rewrap it across two lines and keep its meaning. Braking behaviour must not change.

Break lerps the wheel Rigidbody2D's angularVelocity toward 0 using Time.deltaTime * BrakingForce. It then sets the body's mass to DefaultMass times BrakingForce. The comment above it says this in one long line: the spin eases toward zero at BrakingForce, and the wheel stays heavy until FixedUpdate restores DefaultMass. The only problem is formatting. The line is too wide, so I am splitting it into two comment lines, changing "is heavier" to "stays heavier" and ending with a period. The meaning stays the same.

I am leaving the code alone. Break still calls GetComponent<Rigidbody2D>() three times and still uses the misspelled name. Caching the component or renaming the method would be a behavioural or API change and belongs in separate work. The claim that FixedUpdate restores DefaultMass is inherited from the existing comment, and I should probably check it before keeping it. Nothing needs testing because no runtime behaviour changes.